Several methods in the install-report code store a value in a throwaway local and then return it straight away. This happens in the HTML table builders and in CreatePleaseWaitHtml. It is noise that makes the methods longer to read. The methods should return their results directly, with behaviour exactly the same.

Right now the report-building methods finish by copying the StringBuilder output into a local (htmlOut in the first builder, text in BuildReportBody) and then returning that local. CreatePleaseWaitHtml does the same with retval after calling ReadFileFromAssembly with "ELRORIA.PleaseWait.htm". None of these locals is read again, logged, or changed before the return, so each one only adds a line. The same cleanup is going on in related code, such as the Visibility getters that use retVal, so I want this file to follow that style.

Returning the expression directly is the minimal fix. It keeps evaluation order and the returned value identical, including whatever ReadFileFromAssembly returns when the resource is missing. I'm not touching the null check on cats or the other logic. No test needs to change. The existing report output tests should still pass byte for byte, which confirms nothing moved.